The closures that ObjectUsageListViewModel's constructor wires into its filter and settings subscriptions have meaningless names like eby, ebz, eca, ecc and ecd. The same goes for their static fields such as lqr. Nobody can tell what each subscription does without opening every class. The names should say what each closure does, with no change in behaviour.

Right now the constructor subscribes to textSearch.FilterUpdated with a closure holding this. It builds a settings PropertyChanged observable through RuntimeHelpers.CreateEvent from an add closure and a remove closure, both fed settings, and a handler factory. It then subscribes a second closure to that observable. Every one of these is an opaque class in UsageClosures. The same renaming is already going through the Container classes and the other ObjectUsageListViewModel methods, using purpose names and a shared static field called Instance.

I'll name each closure after its role. Eby refreshes on filter updates. Ebz and eca add and remove the settings PropertyChanged handler. Ecc creates that handler, and its field lqr becomes Instance. Ecd rebuilds when the settings change. I'm calling that one RebuildOnGroupsByType, assuming it reacts to a group-by-type setting, which I still need to confirm by reading its body. Each class declaration has to be renamed along with its uses here. A search for leftover references is needed, and the build should pass with subscription behaviour unchanged.